Two casts in Projectile are redundant and clutter the code. One is on the result of Instantiate for the destruction debris, and the other turns the direction into a Vector3 in GetAngleFromDirection. Please remove them so the code reads cleanly, without changing any behaviour.

The debris spawning casts the result of Instantiate to Transform. That cast is only needed when Instantiate returns a plain Object. If destructionDebrisPrefab is declared as a Transform, Unity's generic Instantiate overload already returns a Transform, and the cast adds nothing. I should confirm the field's declared type before dropping it. If it were typed as Object, the assignment would no longer compile. In GetAngleFromDirection, the explicit (Vector3) cast on the Vector2 is also unnecessary, because Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero. That is exactly what the explicit cast does, so the result is identical.

I'm keeping the local dir rather than passing direction straight to Vector3.Angle. The later cross-product sign check probably uses it too, and this way the change stays minimal. Nothing else needs to change. A test only needs to confirm the angles are unchanged, for example that (0, -1) still yields -90 and (1, 0) yields 0.